Two gaps in the doctor's clinic need to be closed and covered by tests. From the clinic card's worklist, a doctor can't reach a patient who is currently admitted in the department. They should be able to pick the clinic, switch to the open-admissions tab, select the admission and press «فتح المريض» to load that patient and admission into the card. On the service-execution screen, «إلغاء» should only cancel a visit's service when a reason has been typed. With a blank reason the service stays pending. With a reason it is cancelled and leaves the department's service inbox. This keeps an audit of why services were dropped.

Today the clinic card's worklist shows the clinic's visits, but an inpatient admitted to the same department does not appear there. The doctor has to leave the card and go through the admission screens to find the file. On the execution side, cancelling a service probably just flips its status, so nothing records why it was dropped. I want both flows in place in the forms and pinned by end-to-end tests in ClinicCardJobTests, in the same style as the neighbouring tests.

For the admissions tab, I will add an open-admissions page to the card's worklist tab control and give it its own grid of the department's open admissions. It shares the existing worklist open button rather than getting a second button. That keeps one «فتح المريض» action, which works on whichever tab is selected, instead of duplicating the open logic per tab. When the admissions tab is active, opening must set CurrentVisit's SickNo and EnterNo from the selected row and fill the card's SickNo field. It must also finish without showing any message box. The test builds an admission with ClinicJobTests.Admitted, using a room name with a random suffix so repeated runs don't collide. It closes the admission file, then opens FrmDoctorCard and picks the clinic from the returned unit. After that it selects the tab, focuses the row whose EnterNo matches, and clicks. It expects an empty message followed by "patient/admission/patient". If the admission isn't listed, IndexOf gives -1 and no row is focused, so the open fails visibly rather than passing by accident.

For cancellation, the screen should ask for a reason through a box with a text field. If the box is dismissed with the field blank, nothing changes and the status label still reads Pending. The screen should only mark the service Cancelled once a reason is typed, and the reason is stored with it. I prefer prompting at the moment of cancelling over a permanent reason field on the form. Cancelling is rare, and the prompt makes it impossible to cancel without stopping to give a reason.

The cancel test reaches the screen the way a user does. It picks the clinic and the doctor on the card, opens the department workspace, focuses the visit's invoice in the service inbox by FatoraID, and opens execution. The first click is left to the default box handling. I check that the text it returns mentions CancelReason and that the status is still Pending. The second click goes through ClinicJobTests.Boxes with a handler that types a reason into every TextBox. It returns True for any box already in Busy, so progress dialogs aren't treated as the prompt. After that the status should read Cancelled. Once the execution window closes, the inbox must no longer list that FatoraID, so I need to check that the inbox refreshes on return.

The edge cases I care about follow from this. A blank or whitespace-only reason should count as no reason. Cancelling must not also remove some other service on the same invoice. The admissions tab should only list open admissions for the picked clinic's department, and discharged ones should be left out. The open button on the admissions tab must not fall back to the visits grid's focused row.

Both tests restore the licence with SalesJobTests.Licence(Nothing) and call Leave on the card in Finally blocks, so a failure doesn't leak state into later tests. Each asserts the whole sequence of observations at once, so a regression in any single step shows up as a clear mismatch.